When FadeStepCount is set to 0 on this range/bar control, changing the range does nothing visible: the old range stays drawn. Setting the step count to zero should turn off the animation and jump straight to the new range in a single step. Painting also shouldn't leave brushes undisposed on every repaint.

Right now the fade setup method reads FadeStepCount into fadeCount and returns early when it is 0. The comment even admits that the change is then neither animated nor applied to the drawn range. So a caller who picks 0 to mean "no animation" loses the update entirely. The cleanest fix is to treat 0 as a single step by setting fadeCount to 1 and letting the normal path run. That reuses the existing fade machinery instead of adding a separate direct-assign branch that would have to mirror how mNowPosStart/mNowPosEnd and mFadeList get updated. I still need to check that the step logic behaves correctly with a count of 1, with no division quirks and the final position landing exactly on the target. I should also check whether negative values need the same treatment; this check only catches exactly 0.

Separately, OnPaint creates a new SolidBrush per fade object and for the plain fill and never disposes it. Wrapping each in using releases the GDI handles. A test should set FadeStepCount to 0, change the range, and assert the drawn start and end match the new values after one step.